The house-of-games window no longer compiles. The shared UI layer set has been cut down to a few layers (HUD, windows, toasts), and the activity state names have changed. The window still refers to the old layer and state names. It needs to move onto the new windows layer, as the pause menu, controls help and main menu are doing. It also needs to read the renamed activity states, so that three things keep working: the default shown before a runner spawns, the "Queued" label, and the queued-seat tracking. Until this is done, the whole UI assembly fails to build.

Right now `StateOf` returns `ActivityState.Picking` for a null or unspawned runner. The backdrop and the panel are both parented under `UiLayer.Window`. The row marks itself `queued` when the runner is spawned, not mine, and in `ActivityState.Warmup`. The join handler remembers `_queuedRunner` when the state is `Warmup` and the local player hasn't been seated. None of these names exist after the enum rework. The other UI files are moving to the consolidated set too: `Overlay` and `Menu` become `Windows`; `Underlay` and `Screen` become `Hud`; `Popups` becomes `Toasts`.

I'll point both the backdrop and the window at `UiLayer.Windows`. Both must stay on the same layer so the backdrop, which is created first, keeps drawing behind the panel. The pause menu, controls card and main menu now share that layer, so their stacking depends on sibling order, and that is worth a check. For the pre-spawn fallback, the neutral state is now `Idle`. For the queue logic, I'll switch both checks to `ActivityState.Results`. Before I do, I need to confirm against `ActivityRunner` that a join made in `Results` really is held rather than seated. The nearby comments still say "Warmup", so they probably need rewording to match. I'm not adding obsolete aliases for the old enum members. Two names for one value would linger in switches and comparisons and hide the rework instead of finishing it.

Both queue checks must name the same state. Otherwise `_queuedRunner` would either never be set or never be cleared. The clearing logic that forgets the runner once it leaves that phase also keys off this. A test should pin down four things. An unspawned or null runner reads as `Idle`. A non-participant runner in the holding state shows as queued. After a join request in that state that doesn't seat the player, `_queuedRunner` points at the runner. Once the runner moves to another state, the row offers Join again.